CVSPDBStagedFilesHandler no longer fits the staged-file reader it is meant to wrap. Its base class and the Read call don't match the current reader API, so the handler falls out of step with the rest of the project. It should build again and behave as before: it reads each staged buffer and reports the name relative to the folder recorded by GetFileList.

Right now the handler derives from CVSPStagedFilesHandler. In its Read override it calls base.Read with ref for the buffer type, file name and size. It returns false when that call fails. The staged-file reader it should wrap is probably RALNEREXStagedFilesHandler. That reader's Read seems to hand back the type, name and size as out parameters, and the buffer stays ref. So I'll change the base class and switch those three arguments to out. Keeping an adapter around the old signature would be the other route, but that just adds a layer other callers don't need.

The local resets before the call, like bufferSize = 0, become redundant with out but do no harm. The early return on failure stays. The relative-name logic after it is untouched, and so is the requirement that GetFileList runs first. Elsewhere the utility and logger names are moving to CVSP ones, so I still need to check that the CVSPBufferType values this class uses exist in the reader's type. A test should read a staged file after GetFileList and check the returned buffer type, size and relative name. It should also check that Read returns false when the base read fails.